The native string type and several helpers in the managed assembly have opaque names such as std.at, biq, bjc and bja. Tests that read them cannot say what is being tested. These types and members should carry descriptive names, and the test helpers should use those names, so that failures point to something meaningful.

Right now Native.String writes a 28-byte native string at a pointer. Text under 16 bytes goes inline and longer text goes on the heap, with the length at offset 16 and the capacity at offset 20. The method returns that pointer typed as std.at*. The name std.at says nothing, and it is what the tests pass into Module1 helpers like biq, bir, bjc, bja and bjb. Since the string type is being renamed to std.@string, and its inner layout to std.@string.@internal, both String overloads have to return std.@string* or the test code stops compiling. The @ escape is needed because string is a keyword. The layout logic stays exactly the same. Only the type name in the signatures and the cast changes.

Other things have to move along with it. The text tests' delegate and the Find helper now take std.@string*, and the calls switch to StringFind, StringLength, StringEmpty and the line-end conversions. The pointer tests rename most of their boost types in the same way. Renaming changes no behaviour, so the existing tests should still pass once they use the new names. Two cases deserve particular attention: text that sits exactly on the 16-byte inline boundary, and the empty string.